Every dialog view model built on WindowViewModel carries its own copy of change notification: it declares INotifyPropertyChanged, its own PropertyChanged event and its own helper to raise it. The boilerplate is repeated across many dialogs and is easy to get subtly wrong. Each dialog should get change notification from the common base instead, while bindings keep updating exactly as they do today.

Today AddModifyChoiceItemViewModel, like BookmarkPropertiesViewModel, AddModifyCustomColumnViewModel, InputBoxViewModel and others, lists INotifyPropertyChanged next to WindowViewModel and declares a public PropertyChanged event. Some also have a private OnPropertyChanged(string) that invokes it, while others call PropertyChanged?.Invoke inline in their setters. If the base ever raises notifications too, a second event declared in the derived class would probably hide it, and a binding could end up listening to the wrong one. So I am putting the event and a protected OnPropertyChanged(string) on WindowViewModel and deleting the per-class copies.

In AddModifyChoiceItemViewModel the setters already call OnPropertyChanged with a property name, so they resolve to the base method without changes. The dialogs that raise the event inline have to switch to OnPropertyChanged, because a derived class cannot invoke an event declared in its base. The helper must be protected, not private. A test should set a property such as Item and check that PropertyChanged fires once, with that property's name, for a handler subscribed through an INotifyPropertyChanged reference. It should also check that setting the same value again raises nothing where a setter has that guard.